The signup handler uses throwaway local names such as x, optD and resX for the REST client, the registration request and the server reply. This makes the flow hard to follow: reading the 200 check, the copy of ID and token, and the persistence step, it is unclear what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

Today the handler checks that no validation message was collected. It then builds a ChiamateREST client and a reg_in_DM from the entry fields and awaits SignupAsync. On resCode 200 it stores the reply in App.local_userObj, copies the ID and user_activation_key into LocalUserID and LocalUserToken, serializes the reply and saves it when the string is not empty. Otherwise it shows resMess in messageLabel. None of that logic is wrong, but x, optD and resX say nothing. I rename them to cRest, regModel and regResponse, and I change every use, including the serialize call and the else branch, so nothing still points at an old name.

This is a local rename only. Every name is scoped to the method, so no callers or other files depend on it. Similar cleanups are happening in other views, such as resProfilo, strJSON_battles and maglia_img, and I keep the same style here. A test is barely needed beyond a compile. If I write one, it should confirm that a 200 reply still sets the ID and token and writes the user file, and that any other code still shows resMess.